The batch job form and the machine profile form each carry their own copy of the same check: every numeric text box is tested and the first bad one is reported as "<name> is invalid". Keeping the two copies in step is easy to get wrong. Both forms should share one check, and the messages and refusal behaviour users see should stay as they are.

Two places run the same loop today. The batch handler pairs an array of text boxes (txtBatchCount, the rows, columns and spacing boxes) with display names, calls IsNumeric on each, shows "<name> is invalid" and returns. SaveMachineProfile does the same for bed width, bed height and spindle speed through frmMain.IsNumeric and returns false. The repetition is the only reason for this work. I'll add a public static TextBoxesHoldNumbers on frmMain next to IsNumeric. It takes the boxes and the names as parallel arrays and returns false after the first message, so each caller keeps its own exit: a plain return in the batch handler, false in SaveMachineProfile. It has to stay static so the profile form can call it without an instance. The names array must be at least as long as the boxes array, which holds for both callers.

The existing machine-profile test catches the message box with a timer, and that timer is nested inside ChooseMenuItem. It is cleaner to show the form modeless under Modal.Run, collect every message, and assert that the only one is "Bed Width is invalid". The test should still confirm that the profile file is unchanged and that mintApplyMachineProfileSettings stays 0. The batch path should probably get a similar test where, for example, a bad Rows value gives exactly one message.